The oscilloscope window breaks in several everyday situations. A right click on a point outside the range of the cursor track bar should not throw; the cursor should go to the nearest sample. This covers a click right of the last sample, or left of a window that has scrolled. Clearing the cursors should work after the window has scrolled. Once cleared, the cursors should stay gone when a channel is hidden and shown again. Sample times such as 7.5 ms should be accepted. Stopping a capture should stop the refresh timer. An empty trigger value should be refused with 触发参数设置失败！.

In the form, PlaceCursor1 and PlaceCursor2 compute the index as CursorX divided by PointBetweenPointTime. They write that index straight into trbCursor1.Value or trbCursor2.Value. The comment beside it already admits that a value outside Minimum..Maximum throws ArgumentOutOfRangeException. ClearCursors writes 0 into both bars, and that throws as soon as the live window has scrolled and Minimum is above 0. It also removes ChlCurve[10] and ChlCurve[11] from the pane but leaves the references set. Probably the code that redraws when a channel is shown again sees them and brings the cursor and its measurement back. tlsStart_Click reads the sample time with int.Parse, so "7.5" fails. tlsStop_Click sets timer1.Enabled to true, which is the opposite of stopping.

For the form, I clamp the computed index to the bar's current range rather than ignoring clicks outside it. Taking the nearest sample is what a user expects when clicking just past the curve. ClearCursors should reset each bar to its Minimum, not 0, and null both cursor curves. The period moves to double.Parse. Stop disables the timer. DriverID also stops being static, so each open window polls its own drive.

Most of my work is in the tests. I want one helper I can use on the capture form, the played-back file and the live form. It sets the private CursorX field by reflection, calls PlaceCursor1, reads trbCursor1.Value, then calls ClearCursors. It then unchecks and rechecks chkChl1Show and asserts that dgvMeasure[1,1] is empty. It returns the track bar value, so each caller asserts the clamp for its own case. Toggling the show checkbox is the step that would resurrect a stale cursor curve, so the empty measurement cell checks that the curves were really dropped.

For the captured data and the played-back file, a CursorX of 1e6 lies far right of the data and should give 999. That checks the clamp to Maximum on both forms. In the live test I set txtSampleTime to "7.5" before starting. I then sleep 4000 ms, long enough to gather more than the window's 100 samples, so the window has scrolled. After stopping, I check three things. timer1 must be disabled. The first two ChlXData entries must differ by 7.5, which shows the fraction reaches the X axis. trbCursor1.Minimum must be above 0. Then placing at 0 should return exactly that Minimum, which is the left-hand clamp. Clearing must not throw now that 0 lies outside the range.

I also want a check on the trigger setting. With txtDriver1TrigValue blank, btnDriver1Set_Click should leave exactly one message, 触发参数设置失败！. I restore the text before the normal set, which must still report success. Whether the button handler already refuses an empty value cleanly, rather than throwing, still needs a look. The test is written against the wanted message either way.

The helper is public static on the oscilloscope test class, so the live test in the other class can call it by its qualified name. Everything runs inside Ui.Run, because the fields are UI controls.